The Level configuration code no longer compiles against the current Solvario library and the rest of the project. Notifying is now a class rather than a namespace. Parts of the reference types nested in C7 are defined in more than one file. The converter's "no lookup" kind is now named Other instead of None. The standard-values check for commands also uses a variable that is out of scope at that point. I want this file to build again with its behaviour unchanged: references convert from strings and offer standard values exactly as before, and commands are still not offered when the edited item is a Program.

Several unrelated things break this file's build at once. The import of Solvario.Notifying is written as a namespace import, but Notifying is now a class whose nested members are used here, such as WithDirtyFlag. It therefore has to be brought in as a static import, the same way the sibling files are being switched. Ref<T>, RefList and the nested RefList.Ref struct are probably also declared in other files, such as the new Analog file and the device files. If those other parts use the partial keyword, every declaration has to, so I add partial to all three here rather than pulling the code back into one file. The converter still compares kind against K.None, which now appears as K.Other, so CanConvertFrom and GetStandardValuesSupported need the new member name. The meaning does not change: that kind means there is nothing to look up.

GetStandardValuesSupported has a scoping bug of its own. The pattern variable c7 is introduced inside the else-if condition, so its scope is that nested if statement. The final return sits outside it and cannot see c7. I could restructure the method into guard returns to keep c7 alive, but the simplest fix that keeps the logic identical is to test context.Instance is Program directly. Reaching that line already guarantees that context.Instance is an IC7 with a non-null Root, so the result is the same.

Other files need matching edits: UT.GC55, ARR.w and ARR.b, FireEnum.Convert, explicit ICollection casts, and the plain Ref<Program> spelling. A test should pin down the converter's behaviour. Kind Other refuses string conversion and standard values. A null context or an instance without a Root yields no standard values. A Command-kind reference on a Program instance yields no standard values, and on any other IC7 with a Root it does.